Several test suites drive the game through shortcuts rather than the way a player does. They call onClick through SendMessage, call the menu's fadeTapped directly, and build a main menu and bookshelf button by hand. Each suite also keeps its own copy of the two-finger parent-gate swipe, tap and shop-opening code, and the copies have drifted apart. I want the shared test base to offer one way to tap world and interface points, swipe a gate as a parent reads it, and buy an item as a player would, so that tests go through the real input path and the duplicates can go.

Today the shared base class only starts the game from the loading scene with its own data folder. It also converts a world point to a screen point and clicks a screen point through Program.Drag. Everything else lives in the suites. The shop tests hold the ShopCorner and MenuCorner constants, OpenShop, Tap, a Swipe that starts its fingers at (400, 380) and (600, 380), and Asked, which reads a gate's instruction text. The bookshelf tests have their own Swipe starting at y 300, with an AskedSwipe that compares the text against localized strings and throws when nothing matches. The toy box tests fold the same swipe into a PassParentGate with a different frame loop. Three versions of one gesture is how small differences go unnoticed.

The larger problem is that several tests skip the input path entirely. Sending "onClick" to BuyAllPanel, calling fadeTapped on the shop menu, and wiring a fresh MainMenu to Levels.BookshelfPanel with a listener-invoked Button all prove that the handlers work. They do not prove that a tap at the place a player would touch reaches those handlers. If a raycaster, a canvas camera or the corner button layout breaks, these tests still pass.

I will move Tap, Swipe, Asked and the corner constants into the base class, keeping the shop suite's versions, since two of the suites already agree on that shape. I will add a Beside point, (150, 700), which lies on the menus' fade next to their panels, so closing a menu becomes a click there instead of a call to fadeTapped. To click interface elements I need a screen point for a Component. If its parent Canvas has a worldCamera, I project the element's position through that camera. An overlay canvas has no camera, and there the transform position already is the screen point. I will also add OpenShop and OpenMainMenu, which tap a corner and let the game run for half a second, and a Click(Component) overload on top of ScreenOf.

Buying gets one shared routine because several suites need it. It first tells the store to approve. For "BuyAll" it clicks the shop's BuyAllPanel and swipes the way the NewIAPParentGate instruction asks. For a single item it opens the main menu and drags its Strip 600 pixels left so the far items come into view. It then clicks Strip/Buy plus the item name through the menu's own camera and swipes for the ParentGateIAP. The content then unlocks as the game runs on, so callers must keep running afterward. I considered keeping the bookshelf suite's localized-string matching for Asked. But reading "left", "right" and "up" the way a parent would is simpler and already serves two gates. The catch is that Asked falls back to a downward swipe when no direction word appears, so a changed wording would send the wrong gesture silently rather than throwing.

Some edges need care. GetComponentInParent<Canvas> will fail on anything outside a canvas, which should be fine for the shop panels and menu buttons but deserves a check. The 600-pixel strip drag and the 2 second settle assume the strip's current length. Swipe's default second move equals the first, so the unequal-fingers case remains available for the shop's negative tests.

The shop, bookshelf and toy box suites drop their private copies. OpenShelf becomes a tap on the real BookshelfButton in the main panel, and the toy box test clicks the panel instead of sending messages. The tests should pin down that a click on Beside hides the menu, restores timeScale to 1 and re-enables TapAndSwipeController.inputEnabled. They should also check that buying through the real panels and gates unlocks content as before.